The FASC-N agency classification is passed around as the bare integers 0, 1 and 2. The code that sets it and the policy check that reads it both compare against these magic numbers. A reader can't tell which number means federal, non-federal or all-nines without tracing the loader. The values should have readable names in both places, and behaviour must not change.

The loader sets FascnAgencyData to 2 when corpCardFull finds 14 BCD nines, 1 when corpCardPart finds 4 nines in the agency code, and 0 otherwise. In this file, the policy check compares that same field against 0, then against 2 or 1, to decide which policyValue from GetPolicyInfo is acceptable. Nothing ties the numbers together except matching them by hand. I'm replacing the literals on both sides with members of a FascnAgencyCodes enum: AgencyFederal, AgencyNonFederal and Agency14Nines. The field stays an int, so I cast at each use rather than retyping it. Retyping would ripple into the loader's return type and any other callers, which I'd have to check first.

The enum values must be exactly 0, 1 and 2 in that mapping, or the 0-branch and the 2-or-1 branch silently swap. A test should load a CHUID with full nines, partial nines and neither, and assert that the accept/reject outcome against each policy type is unchanged. The policyValue literals 1 and 2 are a separate encoding from GetPolicyInfo and stay as they are for now.